Converting the id of a Rhino document polysurface to geometry doesn't produce a Brep today. Ids of curves and surfaces convert as they should, but polysurfaces such as a box don't, so inputs that reference a solid in the document get lost.

The converter switches on the referenced object's geometry type. Curve and surface cases compare against IRhinoObject.GEOMETRY_TYPE values. The Brep case is the odd one out: it compares against IOn.object_type.polysrf_filter, a value from a different enumeration. That constant probably doesn't match the geometry type a polysurface object reports, so the case never fires. The select falls through and the function returns Nothing. The fix is to use IRhinoObject.GEOMETRY_TYPE.polysrf_object, matching the other branches, rather than adding extra checks or casts around the filter value.

For the test, I add a box to the active document by building eight corner points and passing them to OnUtil.ON_BrepBox, then AddBrepObject. I then assert that EH_DataConverter.ToGeometry on the object's m_uuid returns an EH_Brep. A closed box is the plainest polysurface I can make, so it pins down this one conversion without pulling in anything else.